Some local names in the main tijdschrijven form are misleading, which makes the code harder to read and maintain. The field that caches today's spent time is called "uren" (hours), but it holds minutes. It is read from and written to the "BesteedMinuten" settings column and passed to a minutes formatter. A taak id variable in the refresh logic has a typo, and the result of starting an activity sits in a one-letter variable. Rename these so the names match what they hold. Behaviour, stored settings and the settings column names must stay exactly the same.

The form keeps a cached total of time spent today in the field `_besteedUren`, next to `_besteedDatum`. When settings load, it is filled from the row's "BesteedMinuten" column, or set to 0 when no settings exist. On save it goes back into the same column. In the time-summary code it is assigned the `minutes` value that feeds `DateEx.MinutesToString`. In offline mode it seeds a `total` that gets `OfflineMinuten()` added to it. So every use treats the value as minutes, and only the name says hours. Anyone reading `_besteedUren` could reasonably think they need to multiply by 60 somewhere and add a real bug.

The fix I want is a pure rename to `_besteedMinuten`. The other choice the code might suggest is to keep the name and convert to real hours on load and save. That would change what goes into the persisted "BesteedMinuten" column and break existing settings. It would also force rounding, since the display wants minute precision. The column name already says minutes, so the field should match it. Since the field is private, the rename only touches this file. I'll still search the project to make sure nothing else refers to it, for example through reflection or a partial class file.

While I'm here, the periodic refresh block saves the selected klant, project and taak, repopulates the combos, and then restores the selections. The taak holder is spelled `takaId`, which is plainly a typo for `taakId`, so I'll correct it. It's a local with four uses: the declaration, the assignment from `cmbTaak.SelectedValue`, and the check and assignment in the restore line. Nothing outside the block sees it. Likewise, in the start handler the return value of `StartActiviteit` lands in `b` and is then combined with `_minimizeOnStart` to decide whether to close the form. Calling it `gestart` makes that condition read naturally. I'm leaving the non-short-circuit `&` operator alone: both operands are plain bools already evaluated, so there is no behavioural difference, and changing it isn't part of a rename.

For the assignment pair of `_besteedMinuten` and `_besteedDatum` in the summary code, I'll realign the equals signs, since the new name is longer. That is whitespace only. The file mixes tabs and spaces in its declarations, and I'll keep each line's existing indentation rather than reformatting, to keep the change small.

Edge cases are really about not changing anything. The string keys "BesteedMinuten" and "BesteedDatum" stay exactly as they are, so settings saved before the rename still load. The default of 0 when no settings row exists is kept. The check that only counts the cached value when `_besteedDatum.Date == DateTime.Today` is untouched. Because the compiler catches any missed reference to the old identifiers, a successful build is most of the verification.

As for tests, the point is that nothing observable changes. A round trip should save settings with a known minute count, reload them, and get the same value back in the "BesteedMinuten" column. In offline mode, the label should show the cached minutes plus the offline minutes for today, and only the offline minutes when the cached date is older. After a refresh cycle, the selected taak should still be restored. Starting an activity with minimize-on-start enabled should still close the form only when the start succeeds.